When I reconfigure the SMS API from the Configure menu, sending messages afterwards still uses the old API template. The new settings only take effect once the form is reopened. Saving a new configuration should change the API that the next Send uses straight away.

After the configuration dialog closes, the Configure handler fetches the saved configuration with RetriveSMSAPIConfiguration. It writes the API string into APIInfo. As the summary comment says, Send rebuilds APIInfo from APIInfo1 each time, so APIInfo is only the working copy. Any value written to it is overwritten on the next send, and the template Send actually reads, APIInfo1, keeps the old value. The fix is to put the reloaded template into APIInfo1 and keep the same null fallback to an empty string. I also need to correct the comment so it no longer claims the reload goes into APIInfo.

The designer also needs a look. The Click event of configureToolStripMenuItem has to be wired to this handler, or the menu item does nothing. A test should check that after the reload, Send builds its message from the new template. It should also check that a missing configuration or a null API leaves APIInfo1 empty.